Saving the drawing data and notes needs covering by a test. After a save, the per-drawing notes must end up merged into the combined "all notes" table, and they must also be written to a notes file next to the drawing. Without a check on this, a regression could quietly drop notes that users entered.

The existing tests in this class open a test drawing, seed the cache and the web API with empty JSON arrays, and then build a CComponentData. saveImageByAllDrawingDataGridAndNotes takes dtBimDrawingNotesAll and dtBimDrawingNotes, but nothing checks what it does with them. I want a test that adds a "Note" column and a single row to dtBimDrawingNotes, calls the save, and asserts two things. First, dtBimDrawingNotesAll must hold exactly one row carrying that note. Using Assert.Single guards against the merge producing duplicates. Second, a file at the drawing path with its extension changed to ".notes.xml" must contain the note text.

I construct the data inside the WebApi("[]") scope, as the other tests probably do, so that no real service is hit. I only need a System.Data using for DataRow, since Cast already comes from System.Linq. I don't plan any production change here. If the file name or merge behaviour turns out to differ, that still needs a look in the save method itself.